The cleaning scene currently builds two separate spray bottles, "SprayBottel" and "SprayBottel2". The tissue flow uses one and the injection uses the other, so the player can end up dragging a different bottle from the one the next step expects. The scene should have a single "SprayBottel" tool that is shared by the tissue and the injection steps, and the cleaning tests should drag that name.

At the moment a local `Spray` helper runs twice. Each call creates a Tool with a `SprayScript` and wires it to the same `StarPart`, tissue, SprayPoint box and foam effect. `tissue.SprayBottel` gets the "SprayBottel2" instance and `injection.SprayBottel` gets a second one named "SprayBottel". Two copies of the same tool mean separate state and overlapping objects, and the injection step ends up tracking a bottle the player never used for cleaning. I'll build one `SprayScript` inline and drop the helper, since nothing else calls it. The SprayPoint box gets created directly as its `SprayPoint`. The same `spray.gameObject` goes to both `tissue.SprayBottel` and `injection.SprayBottel`, and the object is named "SprayBottel" so names stay stable for anything that looks it up.

Reusing one bottle has a cost: it must be usable again after the tissue step. So at the end of the tissue interaction, `SprayScript` should also reset `IsDone` and `isDragging` to false. Otherwise the injection flow probably sees a bottle that is already done or still dragging. `PovidoneBottel` gets a related tweak that resets the cotton child sprite's color to opaque white. The cleaning test should now drag "SprayBottel" and check that it sits at x 0 after the tissue drag. It should also check that `TattooDrawButton` appears and `SprayEffect` hides after the second spray and tissue pass.